Several numeric expressions carry explicit casts that the compiler would apply implicitly, or that have no effect. They clutter the arithmetic and hide the conversions that really matter. They should be removed without changing any result a caller sees.

Exp_ casts both int arguments to double before passing them to Math.Pow, then casts the double result back to int. Widening int to double is implicit and exact for every int, so the inner casts add nothing and can go. The outer (int) cast must stay, because Math.Pow returns double. I keep Math.Pow rather than switching to an integer loop. A loop would change results where the (int) conversion of a large double differs from wrapped integer multiplication, and for negative exponents, where the fractional result currently truncates toward zero. A test should pin a few cases of Exp_, such as (2,3) giving 8, (2,-1) giving 0 and (0,0) giving 1, and the same values should hold afterwards.

The same cleanup touches a Math.Abs whose float cast looks redundant, which is probably because aReArray holds floats. It also touches a Math.Pow call that casts anExponent to float. That last one needs a check first. If anExponent is a double, removing the float narrowing slightly changes the precision of the result rather than being a pure no-op.